On the bind screen, the status area does not reflect what is happening. After the user taps to start binding, the "detecting" label never appears, even though a bind is running and no type has been found. The result label and arrow also stay hidden after a bind succeeds. When the user cancels a running bind, the old result stays on screen. The status should show detecting while a bind runs, show the detected result afterwards, and clear when the user cancels.

The click handler starts a bind by calling SetBindingStatus(BindType.Unknown) and only then sets _isBinding to true. SetBindingStatus shows the "detecting" frame only when the type is Unknown and _isBinding is true, so the start call always hides it. The existing comment even admits this. The completion callback has the matching ordering issue: it calls SetBindingStatus(type) before clearing _isBinding. If that type is Unknown, the frame comes up visible just as the bind ends.

I want to fix this by ordering the flag correctly, not by passing the binding state into SetBindingStatus as an extra argument. I set _isBinding = true before the start call and clear it before the completion call. The abort branch also never cleared the display. After stopping the button and clearing the flag, I will call SetBindingStatus(BindType.Unknown) so the previous result and the detecting label are both hidden. The stale comment about the start click goes away.

Separately, foundProtocol is hardcoded to false, so the result label and arrow are always Invisible. I will derive it from the protocol text instead: anything other than "?" counts as found. That depends on the protocol-text helper returning "?" for unknown types, and I still need to check that helper.

A test should cover three things. First, the detecting label is visible right after start. Second, it is gone after a completed or aborted bind. Third, the arrow and result label appear only when a protocol is recognised.